When the recording has no blobs, the exported CSV comes out with no header line at all, so the file is empty and tools that expect the column names fail. The seven-column header should always be written, even when there is nothing to list.

Right now the header is written inside a foreach over blobList that breaks after its first pass. The loop only makes sure the header is written once. Its side effect is that it is written only when blobList has at least one element. With an empty list the header is skipped and the output has no column names. The comment already says the method writes a single header line. I don't see any reason the header should depend on the data.

The simplest fix is to drop the loop and write the seven WriteField calls and the WriteLine unconditionally. The column order stays ElapsedTimeInSec, BLOB date, BLOB time, Event level, Event source, Event message and Event context, so it still lines up with what Process writes. I don't need a separate Any() check, because that would keep the same bug. blobList may now be unused in this method. I should check that before deciding to change the signature. A test should check two things: an empty blobList gives exactly one header line, and a list with several blobs still gives exactly one header.